The game's timer helper has an API that differs from one caller to the next. Some callers tick it with AddTime, some with DoTimerWork. Some check IsEnd, others IsTimer. Restarts go through Start, RestartAndWait or SetTimeToWait. Weighted random picks also read ad-hoc fields such as chanceReverse or weight. The ads buff button controller should move onto the single, unified timer and weight API now used elsewhere, and its cooldown, offer timing and weighted buff selection should behave exactly as before.

Today AdsBuffButtonController drives two timers. It advances _cooldownLogic with AddTime, skips the pending _waitTimeLogic when that call reports completion, ticks _waitTimeLogic with AddTime while no buff is shown, refuses ShowButton unless _cooldownLogic.IsEnd, and restarts the cooldown in StartCooldownLogic with Start(). The other controllers are being moved to the consolidated WaitTimeLogic. Its tick is DoUpdate, its running state is IsDuringWait, and it restarts with Restart(). Start now takes an explicit span plus optional clear conditions, so calling the old parameterless Start on the cooldown is no longer the right call. I will update this controller the same way. The weighted pick also switches from data.chanceReverse to data.GetWeight, matching SpawnRewardsController.

The point that needs care is semantics. The skip branch relies on DoUpdate returning true on the tick that completes the cooldown, as AddTime did, so I want to confirm DoUpdate's return value. I am treating IsDuringWait as the negation of the old IsEnd. There is also the edge where the wait has not started, which the empty constructor treats as finished, and that case should still let ShowButton proceed. I should also check that GetWeight returns the same value chanceReverse did, because if the weight was previously inverted the distribution would change. A test should pin down that ShowButton is blocked during cooldown and allowed after it, that the leftover wait is skipped when the cooldown ends, and that the buff selection weights are unchanged.